References to the shared `[AS].Comum` library, such as the `clsBaseDAO` base class and `clsQuery`, should always resolve to that external library. This must hold wherever the code sits in the project's namespaces. Otherwise a namespace or type named `AS` inside the project could capture them and break the DAO classes and services that depend on them.

Today `clsDAO_RATEIO_ITEM_EXCLUSIVO_PROCESSO` inherits from `[AS].Comum.clsBaseDAO` and opens a `[AS].Comum.clsQuery` in `InicializaPorIDItemObjeto`. VB resolves a qualified name starting from the enclosing namespace and working outward. So if anything named `AS` can be reached inside the project's root namespace, `[AS].Comum` probably binds there instead of to the library. Prefixing with `Global.` anchors the lookup at the true root, so it cannot be captured. I prefer this over dropping the qualifier and leaning on `Imports [AS].Comum`, because bare names like `clsQuery` could meet the same shadowing. I leave the `Imports` line alone, though how it resolves may still deserve a look.

This is a partial class, and its other part also declares the base class, so both declarations have to name the same fully anchored type. The same qualification goes into every DAO, view and service that spells out `[AS].Comum`. A test should confirm that the project builds and that the class still derives from `clsBaseDAO`. It should also confirm that `InicializaPorIDItemObjeto` still takes the `Origem` query for `Origem` and the destination query for any other value.